The translators convert English values to metric through a mix of loosely named conversion IDs, such as SupplyFlow, Cfm, CFM, VolumeFlow, AirFlow and Temperature. None of them says which units go in and which come out. Every conversion should name its source and target units, so that each value passed to EnergyPlus is plainly in the unit it expects.

Here the heat recovery exchanger's nominal supply airflow comes from ventCFM. Any value under 2.5 is raised to 2.5, matching old HAP, and the result is converted with UnitConversionIDs.SupplyFlow. That name tells me nothing about the target unit. The OpenStudio setter takes volumetric flow in m³/s, so I am switching both branches to the ID that names a CFM-to-m³/s conversion. I am not adding a separate conversion helper for this one spot, because the other translators are moving to the same from-to naming. The 2.5 floor is still compared in CFM before conversion, so that behaviour stays as it is.

The same renaming is needed in the outdoor-air controllers, the unitary systems, system sizing and the setpoint managers. Temperatures there become Fahrenheit-to-Celsius conversions. I still need to check the Units table for the new IDs and search for any leftover uses of the old names. A test should fix the result for a ventCFM below 2.5 at exactly 2.5 CFM converted to m³/s, and show that larger values scale linearly.